The XY plotter instrument's code is hard to follow. Locals have names that say nothing or mislead. Examples are `num`, `pen` and `pen2`, `str`, `menu2` and `context2`. The result of the command-message handler is called `showContextMenu`, but it actually means "handled". There are also leftover copies of parameters into extra locals, casts that add nothing, and long-suffixed literals compared against an int. I want this code read and maintained without guessing, so the names and forms should say what they mean. Behaviour must stay exactly as it is: same menus, drawing, shortcuts, command handling and resources.

The file works, but several methods read worse than they should. The `KeyboardContext` getter copies `base.KeyboardContext` into `keyboardContext`, then copies it again into `context2`, and only `context2` is ever reassigned, to a `KeyboardContextImpl` named "XYPlotter" that wraps `keyboardContext`. `HandleCommandMessage` and `XChartResourceCallBack` each copy their parameter into `str` and then compare `str` against each string constant in turn. In `HandleCommandMessage`, the bool returned to callers is named `showContextMenu`, yet it has nothing to do with menus: it is true when one of the XY plotter messages was consumed, and otherwise it carries the base handler's answer. In `Draw`, the inset for the two diagonals is called `num`, and the two pens are `pen` and `pen2`, even though one uses the left-up disabled colour and the other the right-down one. `GetContextMenu` holds the element's menu in `menu2`. `OnWindowMessage` compares `msg.Msg` with `0x205L` and `0x204L`.

My plan is plain renaming and removal of redundancy, with no change in control flow. The inset becomes a name that says it is an inset, the pens are named after their colours, the element menu is named as such, and the bool becomes a "handled" flag. I could keep the extra locals and just rename them, but a second name for the same value only adds noise. Comparing the parameters directly gives the same results, because neither method reassigns its parameter before the comparisons. The `ref` on `resourceIdentifier` doesn't matter here either, since the method never writes to it. For the keyboard context, I reassign `keyboardContext` itself when the condition holds. The wrapper still receives the original base context, because the right-hand side is evaluated before the assignment. The comments that mention `num` and "the casts" need updating so they match the new code.

The literals are simple. `msg.Msg` is an int, so `0x205L` only made the compiler widen the int to long. Plain `0x205` and `0x204` compare exactly the same way. The button-up branch still calls `ShowInternalContextMenu`.

The casts to `VariableManagerBase` in `HandleSearchResultCallback` need more care. I expect the type of `VariableManager` on the curve variables to expose `Guid` directly, but I still need to confirm that against the declaring type before I drop the cast. If `Guid` is declared on that type, the comparison reads the same property and keeps the same semantics. One difference remains. Today, a manager that is not a `VariableManagerBase` would throw on the cast; without the cast, it would simply be compared. I should check that every implementation is a `VariableManagerBase`, which would make this moot. A null `XVariable`, `YVariable` or manager still throws as before. That is why the comment now says reading the managers fails rather than the casts.

Some edge cases must keep behaving as they do now. In `HandleCommandMessage`, "RemoveCurve" without an active curve, or without `VisualizationFeatures.Full`, still falls through. That fall-through reaches the later checks and ends in the base handler, instead of returning true. A null message still goes straight to the base. The order of the checks stays the same. `Draw` uses identical arithmetic; only the identifiers change. Neighbouring XY plotter files get the same kind of treatment, renaming their context-menu locals and replacing a literal distance with the named distance constant. Nothing here has to follow from that.

Tests should pin down that nothing changed. Each XY plotter command message should return true and have its effect. "RemoveCurve" with no active curve should defer to the base. The keyboard context should be wrapped only when there is at least one curve and an active curve, and otherwise be the base context unchanged. Each resource identifier should map to the same bitmap, and an unknown or null identifier should give null. A search callback should activate the curves whose X or Y manager Guid matches.